The reset path of connecting to a WebSocket room has no test coverage. A regression could leave a stale voice-room ex ID behind, or drop the enter signal or the avatar request for the room. Add a test that pins down this behaviour.

The tests above this point cover connecting to a room and show that a normal connect leaves `nowRoomGMEroomExID` set to "ex". Calling `UserLoginTools.ConnectWSRoom(true)` should reset state. The reset case needs to check three things together: an `Enter_ClickEmpty` message is sent with data `true`, the GME ex room ID is cleared to an empty string, and the server still gets an `/avatars?` request ending in `&room=r1`. I am inferring this behaviour from the intended outcome. I still need to look at `ConnectWSRoom` to confirm what the reset flag really does.

I will follow the existing test pattern. I set up the statics through a tuple assignment using `Server.RoomUrl`, listen with `Recorder`, and pump the engine with `Engine.RunUntil` using a bound of 50, so the test does not hang if no message arrives. Checking the first recorded message is enough. Matching the avatar request on its prefix and suffix keeps the test independent of other query parameters. Only the test file changes.